The auto-CSP code in the layout module is hard to maintain. The option types and helper definitions for building Content-Security-Policy headers are scattered across partial-class files, and those files carry many stale imports. I want a single, consistent home for these definitions and a cleaner name for the report-to switch. The layout action must keep accepting its existing "ReportToEnabled" parameter, so callers see no difference.

In this action processor, the CSP options are built for the active and destination levels with CreateAutoCSPHeaderOptions. The report-to flag is then overridden from parameters.GetBool("ReportToEnabled", activeOptions.ReportToEnabled). The options classes (AutoCSPHeaderOptions, AutoCSPListOptions and AutoCSPScriptListOptions) are being taken out of the large helper partial file. The new meta-placeholder filler already references LayoutModule.AutoCSPHeaderOptions. The header builder checks options.ReportTo to decide whether to emit report-to. So the property is now ReportTo, and this call site has to follow. I keep the request parameter string "ReportToEnabled" unchanged, so existing action callers keep working and only the C# member name differs.

This file also declares the internal CSPSourceListOption enum, which AutoCSPListOptions uses as its default ExternalSourcesAllowance. I drop it here. It probably lives next to the relocated option classes now, but I still need to confirm that exactly one definition remains, or the build breaks. ExternalResource is a class with nested enums, so a static using fits better than a namespace using. I also remove the imports that nothing here uses: HtmlParser, CSSParser, UrlPath, Integrity and Customer.InShop. A test should check three things: passing ReportToEnabled=false drops report-to from the active header, omitting the parameter keeps the level's default, and the project still compiles with the single enum definition.